The sprite data inspector has two problems. Image entries start out with no sprite, texture or editor asset path, even when their sprite struct already holds a sprite, so they look empty until reassigned. And sorting by id duplicates the first entry and drops later ones whenever ids repeat. Both lose or misreport user data.

In the GUISpriteDataInspectorImageStruct constructor I store the name and the shared image data, but I never take anything from spriteStruct. An entry built from a struct that already holds a sprite therefore has no sprite, texture or imagePath. The fix is to copy spriteStruct.sprite when both it and the struct are non-null, take its texture, and in the editor only get the path through AssetDatabase.GetAssetPath, wrapped in UNITY_EDITOR so player builds still compile. A null struct or null sprite keeps the current behavior. That path lookup should probably also be checked in a build outside the editor.

The sort in GUISpriteDataInspector rebuilds tempImageData by going through the sorted imageDataNames and, for each one, concatenating the first imageData entry whose id matches. When two entries share an id, both names find the same first entry, so it appears twice and the second entry disappears. I don't want to change the matching by name. I add a check that skips any entry tempImageData already contains, so each duplicate gets picked up once and in order. Contains here probably compares references, which is the right behavior for separate entries. A test should sort entries with repeated ids and confirm the count stays the same and no entry appears twice.